The controls code that shows training details, export summaries and user info no longer builds against the current Database and Device definitions. It refers to course types, device types, gear sets, energy units, route units and user genders by names that those definitions do not have, and it imports the two Common containers in a way that does not compile. I want these controls to build again and to behave exactly as before: the same category labels, unit strings ("kJ"/"kCal", "km"/"Meilen"), gear-set captions and per-device data columns for each kind of training.

The controls code currently pulls in GARVATRO.Device.Common and GARVATRO.Database.Common with plain using directives and then refers to CourseTypes.Anim, DeviceType.Treadmill, GearSet.MTB, EnergyUnit.kJ, RouteUnit.Km, UserGender.Female and similar names. None of these names exist in the current definitions. Common probably is a type that holds nested enums, not a namespace, so a plain using cannot import it. The member names also no longer match: the enums now use prefixed names such as ctFitness, dtLaufband, gsMTB, euJ, ruKM and ugFemale. The course-type enum is named CourseType, while every switch and comparison in this file says CourseTypes.

The least disruptive fix is to switch both imports to using static so the nested enums come into scope, and to add a single alias from CourseTypes to GARVATRO.Database.Common.CourseType. With the alias, the eighteen course-type references keep their spelling and only the member names change. I could rename the enum members back to the old spellings, but other code presumably already depends on the new ones. I could fully qualify every reference, but that adds noise to lines that already run long. The spots that already write GARVATRO.Database.Common.GearSet or EnergyUnit in full still resolve as nested types, so only their member names need updating.

The care goes into the mapping, because several old names do not line up with the labels they return. I use the returned strings as the source of truth. The old HealthSport case returns "Sport", so it maps to ctSport. Running returns "Walking", so it maps to ctWalking. Puls returns "Running", so it maps to ctRunning. Puls2 returns "Puls", so it maps to ctPulse. The three animation-style types, Anim, Weighted and Race, become ctHeightProfile, ctHeightProfile2 and ctRouteNetwork, and that trio must be the same in the gear-set label, the column selection and the RF/GS summary. For devices, Treadmill becomes dtLaufband and Rowing becomes dtRuderGeraet. Bike becomes dtErgoMeter and Recumbent becomes dtPitchCrossTrainer. The comments still speak of recumbents, and whether that name matches a pitch cross trainer is unclear to me, but I am keeping the existing behaviour, not reinterpreting it. Racer maps to gsRacer2014.

The unit checks need exact reading. The code returns "kCal" whenever EnergyUnit is not the joule member, and "Meilen" or "Meilen/h" whenever RouteUnit is not the kilometre member. So kJ becomes euJ and Km becomes ruKM, the comparisons stay "!=", and the fallbacks stay "kJ" and "km". The same holds in the later multi-user-aware properties that pick DataUnit_Distance_Miles and DataUnit_Energy_kcalB. Gender maps Female and Male to ugFemale and ugMale. The default branches, the empty string for unknown course types and no gender text otherwise, stay untouched.

The neighbouring controls need the same treatment: the export options code, the training list grid and the calendar view also use stale course-type and device-type names. Their course-type trio and their labels have to agree with this file, so the same mapping applies there. I still need to check any remaining users of Common across the project.

Beyond a clean build, a test should pin down the course-type label for every enum member, including that ctWalking yields "Walking" and ctRunning yields "Running". It should confirm that only the three height-profile or route-network types turn on height and grade data, and that gear data is off for dtLaufband. It should check that dtRuderGeraet gets brake-level data and that dtPitchCrossTrainer gets grade. It should cover both the euJ and non-euJ energy strings, and both ruKM and other route-unit strings.